Command 48 (read additional device status) is decoded wrongly. Every status byte in the response is read from the very start of the payload, so all of them show the first byte's value. Each status parameter should instead be read from its own byte in the response, and bytes 6 and 7 should stay unmapped. In the command that reads the device variable slots, slot 7's code byte is also bound to the wrong parameter name, so that value lands in the wrong place. Both faults make the status and variable information shown to users unreliable.

The setup for command 48 builds its response parameters with the same bit offset, 0, for every entry. There are prop68 and prop155 through prop176, named device_specific_status_0 to _5, standardized_status_0 to _3, analog_channel_saturated1, analog_channel_fixed1 and device_specific_status_14 to _24. All are 8-bit unsigned integers. Because each one reads bit 0, every parameter gets the first byte of the response. The comment above them even describes this as "registered at offset 0", so the wrong layout is written down as if it were intended.

The fix is to give each parameter the bit offset of its own byte in the response. The naming shows the layout. The device-specific entries carry their byte index in their names: 0 to 5, then 14 to 24. So device_specific_status_1 sits at bit 8, device_specific_status_5 at bit 40, and device_specific_status_14 at 112 through device_specific_status_24 at 192. Bytes 6 and 7 are left unmapped, so the standardized block starts at byte 8, bit 64. In order, bytes 8 to 13 are standardized_status_0, standardized_status_1, analog_channel_saturated1, standardized_status_2, standardized_status_3 and analog_channel_fixed1. That matches the order the entries are already added to ResponseData, so only the offsets need to change, not the order.

I could compute the offsets from the list position, but I won't. That approach would put standardized_status_0 at byte 6 and shift everything after it by two bytes. It only works if bytes 6 and 7 are mapped, and they are not. Writing each offset out literally matches how the rest of the file spells out offsets, such as the slot layout with its "8 + 64·7" comment, and the gap at bytes 6 and 7 stays visible. I'll rewrite the comment to say that each entry sits at its byte's offset and that bytes 6 and 7 are not mapped, so nobody later "fixes" the gap.

The device-variable slot command has a similar naming slip. Slot 7 starts at bit 456, and its classification, unit and value are bound to dv7ID members. Its code byte, however, is bound to "device_variable_code_7". I'll rename it to "device_variable_code_8". I'm not sure why the names are off by one. Probably the other slot code names and the parameter definitions elsewhere use that numbering, so "device_variable_code_7" belongs to another slot and the two collide. I'll check the other slot code names and how the parameter lookup resolves them before settling on this.

There are edge cases to watch. A device may return a shorter command 48 response than 25 bytes. The highest mapped entry ends at bit 200, so I need to see how the response decoder handles data that falls short of a parameter's offset. Before, everything read byte 0 and this never came up. Also, if other commands register parameters with these same names, their offsets are independent per command, so they should not be affected. Nothing outside this method should need to change.

A test should build command 48 from this setup and feed it a response where byte n holds the value n. It should then check that each named parameter decodes to its expected byte index: device_specific_status_k to k, standardized_status_0 to 8, analog_channel_fixed1 to 13, and device_specific_status_24 to 24. It should also confirm that no parameter picks up byte 6 or 7. A second check should confirm that slot 7's code byte at bit 456 decodes into device_variable_code_8 and does not overwrite the value of another slot.